Deleting a product by code always reports "Product data deleted", even when the code in the combo box (typed text or the initial prompt) matches no row and nothing is removed. The message should tell the user when no product has that code. The print handler also leaks its bitmap on every page.

The delete handler runs a parameterised "Delete from tbl_addProduct where prCode = ?" using whatever comboBox1.Text holds. It discards the result of ExecuteNonQuery and then always shows "Product data deleted". A stale or mistyped code, or the combo's prompt text, silently deletes nothing while claiming success. ExecuteNonQuery already returns the affected row count, so I branch on it being greater than zero. That shows either "Product data deleted" or "No product has this code", with no extra lookup query. Closing the connection, clearing the items and reloading the form stay as they are. I also reword the comment so it matches the new behaviour.

Separately, the print-page handler allocates a new productList Bitmap sized to inventoryGridView on every call and never releases it. Since it is only drawn once, I dispose it right after DrawImage. A test should confirm that a nonexistent code leaves the table unchanged and shows the "no product" message, and that a valid code deletes exactly that row.